On Mono, double-clicking a cell in an editable column of the editable list opens its editor (a text box, a date picker, or a combo box), but the editor cannot be seen. The list view draws its own item area above any controls placed inside it, so the user is editing blind and cannot tell which value is being picked or typed. The editor should appear over the cell it edits, visibly and in front of the list, on Mono as on Windows. Editing still has to validate and save the row when the editor loses focus.

Today every cell editor is a child of the list itself. When a cell of an editable column is double-clicked, the code looks through Me.Controls for a cached editor whose name ends in "Dtp", "Txt" or "Cbo" plus the column index, such as "Dtp2". If none is found it creates one, adds it to Me.Controls and attaches its Validated/LostFocus or SelectedValueChanged/LostFocus handlers once. It then places the editor at iStartPos and the item's Bounds.Y in the list's own coordinates, shows it, calls BringToFront and gives it focus. EditableListView_GotFocus walks Me.Controls and hides any visible combo box, because combos do not close through their own LostFocus the way text boxes and date pickers do.

The cause is Mono's list view. It keeps its own item area above the child controls placed in the list, so BringToFront on an editor inside the list does not help: the editor ends up behind the items it should cover. No z-order change inside the list will fix that. The editor has to be a sibling of the list. I'll add it to Me.Parent.Controls and bring it to the front there. That puts it above the whole list view window, not above its children.

Moving the editors changes the coordinates. Item bounds are in the list's client space, so I'll add a small helper, CellLocation, that maps a point to screen coordinates from the list and back to the parent's client coordinates. All three editors use it for their Location. The size stays the width from iStartPos to iEndPos and the item's height, so it needs no conversion.

Sharing the parent brings a naming problem. The parent can hold other controls, or even a second editable list, and a plain "Cbo1" could clash or match the wrong control. I'll prefix every editor name with Me.Name, so the cache lookups become EndsWith(Me.Name & "Dtp" & index) and the same for "Txt" and "Cbo". GotFocus now walks Me.Parent.Controls. It must hide only combos whose name starts with Me.Name & "Cbo", and leave alone any combo box the form owns. One edge case remains: this relies on the list having a parent and a non-empty, unique Name. An empty name would let one list's prefix match another list's editors. I'll probably note that rather than guard it here. Whether anything else in the class still iterates Me.Controls for editors needs a look, for example the Exit/Validated handlers or any disposal code.

I prefer re-parenting to the alternatives the code suggests. Keeping the editors in the list and forcing a repaint order would fight Mono's native drawing and could break on Windows. Re-creating the editors on each edit would lose the one-time handler attachment the caching comment depends on. Re-parenting keeps the caching, the handlers and the per-column reuse unchanged, and it behaves the same on Windows.

The tests need two changes. The Edit helper should find the open editor among list.Parent.Controls: visible, not the list itself, and named with the list's prefix. A new check should show the editor is actually on screen. It captures the screen over the control's bounds and compares it with the control's own DrawToBitmap, and passes when more than nine tenths of the pixels match. I'll assert this for the combo editor right after opening it, before selecting "Aarau" and confirming the row's FLAG is saved. That pins down the visible-over-cell behaviour, which is what fails on Mono now.